The Get Cash menu reward test fakes the ad finishing by calling the handler's reward hook directly. It never proves that pressing Watch Video in the menu pays out. The test should follow the real button path: 10000 coins saved, menu closed, Free Cash hidden.

Right now FreeCashMenuRewardIsSavedAndClosesTheMenu clicks "Free Cash", checks that "Get Cash Menu" exists, then calls handler.TriggerReward() and runs the engine for 1.1 seconds before checking the saved coins. That skips the whole player-facing path. If the Watch Video button were wired wrong, or the ad completion never reached RewardedVideoHandler, the test would still pass. I could keep the direct call and add a separate button test. But the assertions that matter are the payout, the menu closing and the Free Cash button hiding, and they belong on the real flow. So I'll click "Free Cash" then "Watch Video" in one Click call and assert that "Cash OK Page" shows up. After running 0.5 seconds, I keep the existing checks: 10000 in PlayerCoins, "Get Cash Menu" gone, freeCash inactive. The shorter wait is probably enough for the test ad to complete, but I need to confirm that.

Once the direct call is gone, the handler local may be unused in this test. I'll check the rest of the method before I drop it. This belongs with the upgrade work that keeps ShopManager's playerCoins and its label in step with PlayerPrefs, which the main menu tests now pin.